The voice wrapper misbehaves in three ways. Its quit-room event reports the room type from whichever initVoice call first set up the engine, not the room actually being left. Calling initVoice while already in a room joins the new one without leaving the old. Clicking the close-mic button closes the microphone and then immediately reopens it. Room UI that listens for join and quit events gets wrong or missing notifications, and players can't mute themselves. I want quit events to carry the left room's type, switching rooms to leave first, and closing the mic to keep it closed until reopened.

In GV, the OnQuitRoomComplete handler is an anonymous delegate that passes the roomType parameter of the call that registered it to OnAnchorJoneEvent. It seems to be registered only once per engine, so every later quit reports that first type. The existing test admits this: it only checks that the second event starts with "1," and ends with ",0", because the middle value depends on which test ran first. The close-mic path has a different fault. After setting bIsMicOpen to false, it calls OpenMicBtn_Click again, so the mic comes straight back on and MicOpenCount goes up by one. initVoice stores the new mRoomNumber and mRoomType without checking bHaveJoin.

I'll have the quit handler read the field mRoomType instead of the captured argument. Re-registering the handler on every initVoice would stack delegates and fire duplicate events, so reading the field is the better fix. In initVoice I'll call QuitRoom when bHaveJoin is set, before the new room number and type are stored. I'll delete the re-entrant OpenMicBtn_Click from the close path. Once rooms can be switched, the mic may already be open when the join callback runs, so I'll only call OpenMicBtn_Click there if bIsMicOpen is false. Otherwise the open count would go up again on every switch.

The tests should compare the exact event lists. A team join and quit followed by an anchor join and quit should give "1,0,1", "1,0,0", "1,1,1", "1,1,0". Switching from one anchor room to another should produce a quit between the two joins, leave Engine.RoomName as the new name with the ANCHOR role, and clear RoomName on QuitRoom. The mic test should check that the close button leaves the mic closed with MicOpenCount unchanged, and that the open button turns it back on.